A fixture encode record in the fixture accounts module has no way to say which fixture model it belongs to. It also has no place for the aperture (hole) information people need to tell encodes apart. Today the encode carries only basic identity fields such as its name, so users record the model, aperture code, diameter and hole count somewhere else or not at all. We want each fixture encode to optionally point at a fixture model and to store an aperture code, a diameter and a hole quantity. These should be editable and show up with proper Chinese labels.

Right now `FixtureEncode` in `CYVIVO.Core.FixtureAccounts` declares a few managed properties, including `NameProperty` with its `Name` accessor. After those comes a region of ledger-summarised quantity fields that are not persisted. Nothing links an encode to a fixture model, and nothing records hole data. The fixture model entity lives in `CYVIVO.Elec.Fixture.Fixtures.Models`, so this file needs that namespace imported.

I'll follow the pattern the codebase already uses for optional references. That means registering a `RefId` property with `ReferenceType.Normal`, exposed as a `double?` through `GetRefNullableId`/`SetRefNullableId`, and pairing it with a `RefEntityProperty<FixtureModel>`. Other entities being changed alongside this one, such as `DataSourceConfig.Database` and the criteria `Item`/`Warehouse` refs, do the same. I'm using a nullable id rather than a required `double` with `ReferenceType.Parent` because an encode is a root-level record, not a child of a model. Existing rows will have no model yet, so the reference has to allow null. The aperture code is a plain string capped with `[MaxLength(80)]`, matching the other code fields. Diameter and hole count are registered as non-nullable `decimal`, so existing rows will read as zero rather than null, and that default is worth keeping in mind. Every new field goes before the non-persisted statistics region, so persisted columns stay grouped apart from computed ones.

These new properties are persisted, so the database table behind `FixtureEncode` probably needs new columns through whatever migration mechanism the project uses. The list and detail view configurations likely need updating to show the new fields, and that still needs a look. A test should create an encode with and without a fixture model and save it. On reload it should check that `FixtureModelId` and `FixtureModel` round-trip and that null survives. It should also confirm that `ApertureCode` rejects values longer than 80 characters, and that `Diameter` and `ApertureQty` keep their decimal precision.